Revised dates for work items are parsed using whatever culture the server happens to run under. On hosts with a non-English locale, dates can be misread or silently skipped, which produces wrong or missing review entries. Parsing should behave the same on every machine.

Inside the loop over workitemsList, the code calls DateTime.TryParse on workitemInfo.RevisedDate with no culture argument. That means it uses the current thread culture. The RevisedDate string probably comes from an external source in a fixed, culture-neutral format. On a server with a culture like de-DE or fr-FR, month and day can be swapped, or the parse can fail. A failed parse just skips the item, so the tuple never goes into reviewedDatelist and nobody sees an error. I'll use the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None.

I'm not switching to TryParseExact. I haven't confirmed the exact format the source sends, and an exact pattern could reject strings that work today. I'll check that System.Globalization is already imported for CultureInfo and DateTimeStyles, and add it if not. The IsNullOrEmpty guard stays as it is. A test should set the thread culture to something like de-DE and confirm that a date such as "03/04/2024 10:00:00" still parses as March 4.